The driver list puts the driver's name into DriverDesc, and its attributes come back cut short, often to a single pair. Callers need DriverDesc to carry the driver's full set of "key=value" attributes from odbcinst.ini. The data source description should also be documented.

Today each aqtdb_Driver gets DriverDesc = d[0], which is just the name again. Its attributes go into a separate DriverAttributes field: d[1] with NULs turned into ";". The real flaw is in ListDrivers. SQLDriversW returns the attributes as NUL-separated pairs, but they land in a StringBuilder, and ToString stops at the first NUL. So everything after the first pair is lost before the replace ever runs.

I will pass a char[] buffer marked [Out] and build the string with new string(attrs, 0, l2). I clamp l2 between 0 and the buffer length, because a truncated call reports the full length. I keep the NULs as separators rather than ";", since a value could probably contain a semicolon. I drop the now-redundant DriverAttributes field and fill DriverDesc instead, trimming the trailing NULs. Because callers that still reference DriverAttributes will break, they need a look. I will also document that DataSourceDesc holds the driver name. A test should check that a driver with several attributes returns all of them in DriverDesc, separated by NULs, with no trailing NUL.